Loading a configuration record whose module type has no image key registered currently fails with an exception, which aborts the whole load. Such records should still load. They should simply have no image, and their other fields, including the short description, should be filled as usual.

When the record is parsed from bytes, Type and DeadRangePercent are read first. Then two values are derived from Type that are not stored in the record: ImageKey comes from ElritorDinModuleInfo.GetImageKey(Type), and DescriptionShort comes from GetShortDescriptionByType. GetImageKey probably does a dictionary lookup and throws KeyNotFoundException when the type is missing. That exception escapes the byte-parsing path. The stored data is valid, and only a cosmetic lookup failed, yet the record cannot be read. I want to catch only KeyNotFoundException around that single call and set ImageKey to null. Catching Exception in general would hide real faults.

Changing GetImageKey itself to return null might be cleaner. But other callers may depend on it throwing, and I would need to check them first, so I am keeping the fix local to this file. The file needs a using for System.Collections.Generic. Whatever consumes ImageKey still needs a look to make sure it handles null. A test should load bytes with an unmapped type and assert three things: no exception is thrown, ImageKey is null, and DescriptionShort and DeadRangePercent are still populated.